The connection-check code no longer compiles against the current libraries. It imports `nDocument.DocObject` as if it were a namespace. It also pulls in namespaces it does not need, and it cannot be extended from other source files. The file should build cleanly and keep its check behaviour unchanged, so the connection work spread across several files can build together.

The file imports `nDocument.DocObject` with a plain using directive. Elsewhere in the project `DocObject` is used as a type with nested members such as `DocObject.LinkInfo`, so that directive cannot resolve to a namespace. Switching it to `using static` keeps the nested types reachable without qualifying every use. A static import also brings in static members, so I still need to check that nothing clashes with same-named types or members in this file. The imports for the Concretes namespace and the `KesitHesap.Kernel` namespaces seem to be unused, or no longer resolve. I'll drop them and let the compiler confirm that nothing here still needs them.

`FuncConn` and its nested `YirtilmaTahkik` are closed single declarations. The new connection and FE-template code is being spread over other files, so both become partial. That lets related members live elsewhere without piling everything into this one file or changing any signatures. Nothing else about their members changes, including the mutable static field. The test is mainly that the whole project builds and that the existing connection checks give the same results as before.